The rune panel tests hide a real-world ordering. The server sends the rune bag size and the rune list right after the player enters, before anything has opened a rune screen. The tests instead broadcast the runes and then poll RuneManager for them before opening the panel. That poll reaches for the manager itself, so the tests pass even when runes arriving that early would be missed in real play. The tests should deliver the data in the order the server does, then open the panel from the System menu and check that it shows its bag.

Today the Runes and two-rune helpers broadcast a GS2U_RuneInfoList, then RunUntil RuneManager.Instance.GetRuneInfo(...) returns the rune, and only then call OpenPanel. OpenPanel sends the GS2U_RuneGrid with eight cells, waits half a second, opens RunePanel through JobsD.Menu and runs five frames. The polling on RuneManager.Instance probably creates the singleton on the spot. So the manager exists because the test asked for it, not because the game set it up at entry. If the manager is only created lazily, rune messages sent before anyone touches it are probably dropped, and the tests cannot see that.

I want the tests to behave like the server. OpenPanel takes the rune list and broadcasts it straight after the grid message, with no check on RuneManager in between. Then it waits half a second and opens the panel. The callers just build the list and hand it over. To fix the game side, Rune.RuneManager joins the list of managers that PanelLogicManager sets up. Several other managers are added to that list alongside it, probably for the same early-message reason, and this test does not check them.

The fixed five frames are also fragile for checking anything. After opening, I wait up to 3 seconds for RunePanel/BgBag/Grid to have exactly 8 children. That matches the eight cells in the grid message. If it fails, the assert message reports the child count plus JobsD.Errors; otherwise it runs two more frames so the cells settle. The Melt and Cast tab helpers still click their tab after OpenPanel. Their rune-specific checks then run against data the panel got through the normal path.